The role manager misbehaves in a few small ways that show up when the game runs under the automated screen tests. When location services are off, or the GPS times out or fails, the location routine keeps going instead of stopping. In review mode with an account login, the role screen opens with no role data behind it. The file also still imports a message namespace it no longer needs. These should be fixed so the lobby flows behave correctly.

The GPS coroutine bails out in three places: when `Input.location.isEnabledByUser` is false, after the 20-second wait runs out, and when the device location can't be determined. Each of those uses `yield return false`. In a Unity coroutine that only hands back a value and resumes on the next step. So when location is disabled it goes on to call `Input.location.Start()` anyway. After the timeout or failure branches it stops the service and then carries on to build a `GPS` from `lastData`. I'll use `yield break` in all three places so the routine really ends there and `pos` stays unset. A test should pin down that with location disabled, no `GPS` value is produced.

In the review-mode branch (`GameConst.IsCheck` with `LoginStatus.Status_account`), `ShowView<RoleTwoInfo>()` is called with no argument. The panel then has no role to show. Other callers probably open it with an `SOpenRoleSpace`. I'll pass one built from `Singleton<RoleMgr>.Ins.RoleInfo`, so the player sees their own data. I still need to check that `RoleTwoInfo` reads `info` from that message.

The rest is housekeeping. The `gs.pk.msg` import appears to be unused, so I'll drop it, but I need to confirm nothing in the file still refers to it. The disconnect subscription points at the oddly named `OnonDisconnectedGs`. I'll point it at `OnDisconnected` instead, a handler the file already has, so no method needs renaming for the file to compile. I should also look for any matching `-=` unsubscription.